The move-legality rules let a king castle while it is in check. For both White and Black, a king that has not moved, with an unmoved rook and a clear, unattacked path, is allowed to castle even when it is attacked on its home square. Castling out of check is illegal in chess, so the solver can accept illegal key moves or replies and report wrong mates. When a user's White key move is rejected for this reason, the message should explain that the king is in check. Tests should cover both colours, the reason text, and a search case.

Right now the castling branch of the legality checks confirms that the king still carries its original-position flag, and that the rook and path conditions hold. It also rejects castling through an attacked square, which the existing "rf8" test pins down. Nothing asks whether the king is attacked where it stands. So "Ke1* Rh1* re8 ka8" with e1 to g1 probably passes today, even though the rook on e8 gives check. The black mirror, "Ka1 Re2 ke8* rh8*", has the same gap. The fix belongs in the shared castling path for each side, in LMforWhite, LMforBlack and the key-move checker LMforWhiteBR, right after the original-position test. It should reuse the existing attack routines, WhiteKingAttackedAtCurLoc and BlackKingAttackedAtCurLoc, on Gv.legalBoard. That is better than special-casing the square list used for the through-check test. In LMforWhiteBR the user sees a reason string, so I need a distinct text, "Reason: Castling - White King is in check.", so the user can tell this case apart from the existing "not in Original Position" message.

For tests, I add both check cases as InlineData rows to MoveRules, each expecting false. I turn KeyMoveTestGivesTheReason into a theory. It keeps the existing pinned-bishop case with its exact message and adds the castling-in-check case with the new message. The pieces, from, to, step and expected reason all become parameters. I also add a search case where the only apparent mate needs castling out of check, and expect no solution.

Edge cases: the check must run after the original-position rejection, so that one keeps its own reason. It must also run before any board mutation for the castle. I write the result into the per-ply KingIsInCheck arrays, which other code probably reads, so I need to make sure that is consistent with how the normal path sets them. While I'm in LMforWhiteBR, the promotion path that runs out of pieces returns false without undoing the earlier SetPPindexForWhite increment. I'll decrement it there.